Starting a ghost race on a track that has no ghost fails to leave an empty room: the offline room gets rebuilt or populated when no opponents are present. A ghost race without a ghost should just race an empty room, and the game should then return cleanly to the main menu.

GameHelper's UpdateOffline rebuilds the offline room lazily whenever offlineRoom.Clients.Count is zero. That treats "no clients" as "not set up yet". In a ghost race with no ghost for the track, an empty client list is the correct state. Yet each access to the room sees the empty list and runs InitOfflineRoom again, so the empty room never holds. The real question is whether the room has been joined, so I'll key the lazy setup on !offlineRoom.HasJoinedRoom. Reset still leaves the room unjoined and is rebuilt on the next access, as before. The summary comment on UpdateOffline needs the same wording fix.

For the test in GhostTests, I'll load TestTrack with GameType.GHOST before any popup opens a ghost. Then I'll assert that the race reaches RaceState.RACE and that GetRoom().Clients is empty. Last, I'll load the menu and wait for IsMainmenu, so the later watch-ghost checks start from the menu as before.